The final boss's mission is only checked by a test that bypasses play. It places the vehicle on the entrance, presses through the menus, and applies damage to the boss directly. Nothing shows that a player can reach the mission the way the game intends: offered only in the centre area, reached through the gates, guided there by the path, and won by shooting the boss, with the reward paid afterwards. I want that journey covered by recorded play, and the artificial test retired so it no longer duplicates the coverage.

The current city test takes the first interactive building in `interactiveBuildings[0][0]` and finds its `MissionEntrance`. It asserts that the mission there is `FinalBoss`, in area 0, with scene "Mission_FinalBoss". It then teleports the vehicle onto the entrance, presses Use and MenuSubmit, and waits for an active `FinalBoss` placed on one of the `Room`'s auxiliary placeholders. It kills him by calling `ReceiveDamage` twice with 30 damage and waits for `boss.damageable.enabled` between the two stages. That shortcut skips the gates, the area changes, the selector, the path indicator, the player's weapons and the reward. It also hard-codes the boss's health stages, so a tuning change would break it for the wrong reason.

Rather than patch this test, I'd move the coverage to the input-file driven mission tests. There a recorded run starts in the outer area and crosses the gates. At each stage it checks `currentCityArea` and whether the selector offers the boss mission. After selecting it, it checks that the path ends at the entrance. It finishes by asserting the active scene, `bossesKilled` and the payout.

So I'm deleting this test outright. Its claims about area 0 and uniqueness carry over as `Assert.Single` on `GetMissionsAtArea(0)`. The session-end test that loaded the `FinalBossLobby` scene directly also needs to enter from the map on a seeded single run. Its HUD life count then reflects Easy's lives, so that expectation changes too. I'd probably check whether the placeholder-position assertion matters elsewhere before dropping it.